The HUD overview tests that run in Replay mode stop working once the scene installs its own replay playback service in that mode. Both tests register a fake replay scene to drive the replay controls and infraction display. They need that fake to be the only replay service resolved, so the HUD assertions stay about the HUD and not the real playback.

Both replay-mode tests in HudOverviewTests start the HUD with Configuration_SimulatorMode set to Replay, build a CameraServiceTests.ReplayScene, and add it to the container with Bind<ISceneReplayService>().FromInstance. That worked while nothing else provided ISceneReplayService. Now the replay installer, in replay mode and when it has a replay scene prefab, binds ReplaySceneService with BindInterfacesAndSelfTo. That covers ISceneReplayService, which now extends ISceneService. If the HUD scene built by StartHud includes that installer, and it probably does, the test's Bind adds a second binding. Resolving the interface then fails as ambiguous, or picks up the real service.

I switch both calls to Rebind so the fake replaces whatever the scene installed, and I leave the fake's setup alone. The tests should still show that the replay controls read "00:00 / 02:00" and that stored infractions appear from the fake. I should also check whether other tests bind ISceneReplayService the same way.